When exception loading uses the hole type's default tolerances rather than user tolerances, the overweight limit is wrongly taken from the underweight tolerance. As a result, a hole type configured with different under and over limits is checked as if both were equal. Overweight checks should use the hole type's own overweight limits, in both percent and kg modes.

At present both Underweight and Overweight are computed by the same expression. With ExceptionLoadingUserTolerances set, both take ExceptionLoadingTolerancePc or ExceptionLoadingToleranceKg, depending on IsPc, which is intended. Without it, both read HoleDefaults[HoleType].UnderweightPCTolerance or UnderweightKgTolerance. The comment even claims the over limit always equals the under limit. That is a copy-paste error: the hole defaults carry separate OverweightPCTolerance and OverweightKgTolerance values, and they are never used here.

I'll leave the user-tolerance branch alone, since the user settings only offer a single tolerance, and switch only the hole-default branch to the overweight properties. I'll also rewrite the comment to say the shared value applies only with user tolerances. The switch on submode that consumes these values presumably needs no change. A test should use a hole type whose under and over defaults differ, with user tolerances off, and check that the overweight exception uses the over value in both percent and kg modes. It should also check that with user tolerances on, both limits still match.